The patrol vehicle behaviour still refers to the engine-off state of the vehicle movement state enum by an old member name. That enum now names its resting, engine-off state differently, so the file no longer matches it. Three places check for that state: starting the engine, switching it off, and deciding when a destroyed vehicle can be removed. The file should compile against the current enum names. Starting, stopping and the removal-after-explosion sequence must behave exactly as before, with no change to when each state transition is allowed.

CComporPatrullera compares m_GestorEstados.GetEstadoMovimiento() against TEstadoMovVehiculo.ST_APAGADO in three places. OnArranca moves to ST_ARRANCANDO only when the engine is in that resting state and a valid driver is present. OnApaga moves to ST_APAGANDO only when it is not in that state and the passenger is in the driver's seat. The destruction path sets m_bQuitaDeEjecutablesSiguienteRun once the explosion is over, the engine is in that state and ParticulasAcabadas() is true. The enum's resting member is now ST_INACTIVO, so these references have to follow it. Other behaviours are being moved to renamed cursor flags, particle identifiers and return codes at the same time, so this is a naming realignment, not a logic change.

The fix is a plain substitution of ST_INACTIVO for ST_APAGADO in all three checks. I keep each comparison operator as it is: == in OnArranca and in the removal condition, != in OnApaga. I am not adding a shim or alias for the old name. Two names for one state would hide any leftover references, and the point is for the code to use the current vocabulary. I should search the project for any other ST_APAGADO uses, probably in the state manager or other vehicle behaviours, so none are left behind. I also need to confirm that ST_INACTIVO is really the state the manager settles into after ST_APAGANDO finishes.

That last point matters most for the removal path. If the manager never reaches ST_INACTIVO after switching off, a destroyed vehicle would never be flagged for removal. A test should therefore pin three things. A stopped vehicle with a valid driver starts. A second start request while running is ignored. A destroyed vehicle reaches the state where it is flagged for removal once the explosion and particles have finished.